The UPS worker thread can get stuck or act on the wrong requests. The connection check never returns if the link flickers or stays down. A write that is stopped partway reports success. After a restart-mode write, the worker waits forever for a unit that never answers. A read queued during a manual write is silently lost. A stop in auto mode throws away a ThreadEnd queued behind it. Stop and ThreadEnd should always be able to end any wait. An interrupted write should count as failed. Other queued requests should survive a manual write.

CheckDevice loops with no exit other than three hits or three misses in a row. An alternating or absent link therefore keeps the thread polling indefinitely, with each ReadI taking at least 400 ms. I'll count reads and stop after nine. If neither run of three has appeared by then, I return connectStatus unchanged. I keep the last known status rather than forcing a disconnect, because an inconclusive sample should not flip the state either way. I'm not adding a stop check here. A bounded loop is enough to get control back to the callers.

The write path treats CheckDisableAuto returning true as success and returns true. That means a GS_Stop arriving mid-write ends up showing 寫入成功. I'll return false so the caller reports a failed write. CheckDisableAuto also has a second problem: whenever the head is anything other than GS_Stop, it clears the whole queue. During a manual GS_Write, that wipes out a GS_Read the user queued behind it. That behaviour is only wanted in auto mode, where other commands are deliberately ignored. So I'll make the discarding conditional on NowExeStep being GS_StartWriteL. I'll also dequeue only the head rather than clearing everything, so later GS_Stop or ThreadEnd entries still get seen on the next call. CheckDisableAuto should also treat ThreadEnd as a stop signal. Without that, an auto-mode loop never notices a shutdown request.

The auto-stop exit currently calls exeStep.Clear(), which drops GS_Stop and anything behind it, including a ThreadEnd. Now that CheckDisableAuto returns true on ThreadEnd as well, the exit must not consume it. I'll dequeue only when the head really is GS_Stop and leave ThreadEnd at the head for the worker loop to act on. I prefer this over having each caller re-enqueue ThreadEnd. It keeps the rule in one place: stops are consumed where they are handled, and thread shutdown is consumed only by the main loop.

In resetMode, the three do-while loops wait for Info.F, Info.Q3 and Info.Watts to become non-empty, with no limit and no stop check. A unit that never comes back after the restart pins the worker there for good. Each of these loops will also exit when CheckDisableAuto reports a stop or ThreadEnd at the head. Because that check doesn't consume the entry, all three loops fall through quickly once a stop is queued. The entry then stays for whichever code handles it next. What the method reports after an aborted reset wait still needs a look, since the readings will be empty.

All of this adds more Peek/Dequeue traffic on exeStep from the worker while callers Enqueue through SetExeStep. A plain Queue shared that way is unsafe, so the exeStep and showStep fields need to become Queue.Synchronized wrappers, and the SetExeStep doc comment should say so. There is a Peek-then-Dequeue window in CheckDisableAuto. It is tolerable because only the worker ever dequeues.

Tests should pin down four things. First, a GS_Read queued during a GS_Write runs afterwards and shows 一般讀取成功. Second, a GS_Stop queued during a GS_Write yields 寫入失敗 and leaves the unit's Watts unchanged. Third, after a restart-mode write, with the unit unplugged once it has restarted, a ThreadEnd still lets the thread join within a bounded time. Fourth, a ThreadEnd sent while in GS_StartWriteL auto mode ends the thread.